When an account association is stored for a mailbox the host does not list, the first lookup returns it whole, but a second lookup loses the first name, last name and language. Repeated reads should return the same complete association, because the UI relies on these fields.

The accounts manager does not cache the caller's object. It caches a copy, and that copy carries only EMailAccount, TaldaDorAccount, Token, Active and SingleSignOn. So a lookup that loads the association from storage and caches it gives back full data once. Every later read comes from the cache, where FirstName, LastName and Language are null. The fix is to copy those three fields into the cached copy as well. DisplayName stays uncopied, as before. Caching the caller's object directly would let outside edits leak into the cache, so I keep the copy.

The test should store an association for an address the host does not list, then call GetAccount twice. It should assert that the second result still carries "Carol", "Free" and "en". Afterwards it deletes the row and calls RefreshAccounts, which probably also exercises the refresh path. That path should look up the cache in a way that returns null rather than throwing for an address that is stored but not cached.